Our report factories record a report's numeric message code and its string key through the same generic entry call, so the two can only be told apart by the order they were added in. Each report should carry the code as its id and the string as its key, with every factory doing this the same way.

Today PrimaryViewFactory picks one of three variants, creates the panel, and calls report.AddEntry with MessageCodes.Base + 103, 104 or 105. It then calls AddEntry again with a StringTable value, sets Mode to 1 and sets the title. The code and the key share one entry list, and anything that reads them has to rely on position. The comment saying the code "always comes first in entry order" shows how fragile that is. The other factories mix codes and strings the same way, and ContextMenuBuilder even passes a numeric code to SetKey. So the fix is to record the role explicitly: SetId for the numeric code and SetKey for the string. Reordering the calls or documenting the order further would keep the guesswork.

I'm making the same switch in SecondaryViewFactory, PanelFactory3, LayoutFactory3, GroupedViewFactory and ContextMenuBuilder. Once roles are explicit, the entry-order comment here probably needs a second look. Any code that still reads the old entry list also needs checking. Tests should pin down three things for each variant 0–2: the id is Base + 103 to 105, the key equals the string-table value, and Mode and the title stay the same.